The consultation-room test checks leaving a room only by having the main doctor, Sam, leave consultation 401. The case that matters is a specialist leaving a board consultation someone else leads. The test should have Dana take part in Sam's consultation 401 as a specialist and confirm she can leave it. The class summary should describe that data.

Right now the test has Sam start consultation 401 with Luke. It checks for opened connections and the room index. Then it posts LeaveRoom as Sam and expects "Sam Board left the consultation." That only shows the doctor running the session leaving. It says nothing about a specialist of a board consultation dropping out while the main doctor carries on. The summary comment also calls 401 a plain consultation with no specialist. So I make 401 a board consultation with Dana as specialist. Dana posts LeaveRoom for "401" and I expect "Dana Room left the consultation." Sam stays in the room for the rest of the flow.

The surrounding steps stay as they are. Sam still calls CloseConnection with patientArrived and expects a chatGuid, then loads the room index. So the test should also show that a specialist leaving does not disturb the main doctor's session. The fixture data for consultation 401 probably needs a look to confirm that Dana is registered as its specialist. I update the summary comment so it matches that data.